The LimitSpeedEnergy effect in the hazard lane should run on game time. It should stop while the pause menu is open and disappear only after its full two-second clip has played. Today it does not reliably respect pausing, so the effect can vanish while the game is paused.

Today the scene builder sets up the LimitSpeedEnergy object with two animation components. One is an Animation that holds the "LimitSpeedEnergy" state, with no length given. The other is a separate Animator that carries the event at 2 s, "EndoOfAnimation" (an odd name, but other code probably listens for that exact string). Because the end event lives on a different component from the clip, the moment the effect is removed is probably not tied to the clip's own playback or to pause. I plan to give the Animation state an explicit 2 s length and put the event on that same state. That way the event fires exactly when the clip ends, and I drop the extra Animator. I should still check how LimitSpeedEnergy handles the event.

The current test only waits up to 3 for the object to go away, so it cannot catch a pause leak. The new test taps PauseButton, waits 3 s, taps Continue, and waits 1.5 s. It then asserts the object is still there, which is true only if the paused time was not counted. Finally it expects the object to be gone within 1 more, which confirms the rest of the 2 s clip runs after resuming.